When play moves from the toss to the match, the only thing set is which side bats. Nothing else about a fresh match is started, so the innings and chase logic can carry over stale state. Leaving the toss should begin a proper new match in which the side the toss chose ("bat" 2 means the computer's) bats first.

Today Suicide in SwitchToGame finds the object tagged "Reset" and writes Is_AiBatting on its UnpireAnim_script from PlayerPrefs "bat" == 2. It then hides Toss_UI, shows Game_UI and turns itself off. That flag is all the match gets. Elsewhere the logic now depends on more state. Reset_All.Check_WinningPossibilityAi reads Is_AiBatting to decide which total is chasing which. NextBall and Ai_BallOver gate on FirstInningsDone. Set_InningsChat picks the total and wickets by side. Poking one field from the toss script leaves the rest of that state uninitialised or left over from an earlier match.

I'd rather have Reset_All own match start. SwitchToGame then calls its New_Match with the batting side and stays a thin view switcher. I still need to confirm that New_Match sets Is_AiBatting itself, clears FirstInningsDone and resets the balls and scores. A test should start two matches in a row and check that the second begins with the chosen side batting and no first innings recorded.